When a blank tile ('*') is on the rack, the solver misses words. A blank used as the first new tile of a word is not tried as each letter. It is also not marked as a blank. And once a blank has been expanded while extending a word, the rack tiles after it are never tried in that cell. For example, rack "*T" should find AT with the blank as A, and rack "T*A" should find TAX with the blank as X. Suggested moves are wrong or incomplete whenever a blank is held, and that is when players most want help.

GetValidLineSolutions tries every position on a line as the first cell of a word. On an empty cell it takes each rack character out of modifiedRack in turn and appends it to usedFromRack. It calls AddTileToSolution with that character and the blank flag set to false, and then runs DepthFirstSearchAddValidWords. Afterwards it puts the character back and removes the tile. A '*' is therefore placed as the literal character '*'. The trie probably has no such child, so any word whose first new tile must come from the blank is lost, and the tile never carries the blank flag. Deeper in the search, TestRackTilesIncludingBlanks already handles this: it tries a blank as every letter in _dictionaryWhiteList and flags it as blank. The first-tile path should behave the same way.

TestRackTilesIncludingBlanks has a second, separate fault. After the inner loop that handles a blank, it checks whether rackLetter is '*' and breaks. This ends the outer loop over the rack, so every rack tile that comes after the blank is never tried in that cell. With rack "T*A", T goes into the first cell. In the next cell the blank is expanded and the loop stops, so A is never placed there, and TAX (T, A, then the blank as X) is never reached. The documented behaviour admits this, but it is a bug, not a design choice. I will remove the break and update the summary to say that the tiles after the blank are tried too.

For the first-tile fix, I will keep the current structure: the character still comes out of modifiedRack once, before the search, and goes back at the same index after it. Inside that, I will loop over the letters to place. For a blank this is _dictionaryWhiteList, and for any other tile it is the single letter as a string. Each iteration appends the placed letter to usedFromRack, adds the tile with isBlank set when the rack tile is '*', recurses, and then undoes both the usedFromRack append and the RemoveTile call. The RemoveTile call still passes (position, lineIndex) for horizontal lines and (lineIndex, position) for vertical ones. The undo has to sit inside the loop, because otherwise tiles for later letters would stack onto the track. The rack reinsert stays outside, because the rack changes only once per rack tile. usedFromRack records the placed letter, not '*'. I believe this matches the deeper search, but I still need to check that nothing downstream expects a '*' there.

There are edge cases. A rack with two blanks should work, because each blank is removed from modifiedRack before recursing and the deeper code then expands the second one. A blank placed as a letter the rack also holds will probably produce solutions that differ only in which tile is the blank. That already happens deeper in the search and is acceptable. The occupied-cell branch starts from the board letter and is not affected.

A test should pin down both faults. Solving with dictionary ["at"] and rack "*T" must yield AT with exactly one blank tile, whose letter is 'A'. Solving with ["tax"] and rack "T*A" must yield TAX with the blank as 'X'. That second case only passes once the break is gone.